In the company archive mask, the extender views under the index data (such as the invoice approval steps) are built once, when a presentation is bound. When the user picks a different filing plan, the set of extenders the mask should show changes, but the views stay as they were. Panels for extenders that no longer apply remain, and new ones never appear until the whole mask is bound again. The extender area should follow the chosen filing plan right away, in the extenders' order. Views that still apply should keep their state.

Today, Bind in the company index mask view disposes every control in the extenders flow panel. It binds the form before that and then applies the CompanyArchive mask configuration. Finally it walks presentation.Extenders once, creating a view through workItem.Items.AddNew for each active IIndexMaskPresentationExtender that has a SmartPartType. That is the only point where extender views are built. The view never listens to the presentation, so when the chosen filing plan changes which extenders count as active, nothing happens on screen. There is a second problem: disposed views are never taken out of workItem.Items, so they probably pile up there across rebinds.

I want the view to subscribe to the presentation's PropertyChanged and rebuild the extender area when "VisibleExtenders" changes. The presentation has to raise that name when the filing plan changes; I still need to check that it does. Bind must also unsubscribe from the previous presentation so that an old one cannot drive a view it no longer belongs to.

I could dispose everything and recreate on each change, as Bind does now, but that throws away state. The invoice approval view subscribes to its extender and builds its step panels from it, and a user may already have picked a control user or ticked a step. So I will keep a dictionary from extender to its view. On each refresh I drop views whose extender is no longer active, removing each one from workItem.Items and disposing it. I create views only for newly active extenders. Then I set child indexes so the panel follows the order of presentation.Extenders. A new view should be added to the flow panel before it is bound. Its MaskForm bindings probably need a BindingContext from a parent, and binding first would leave the fields unread. After ApplyConfiguration reorders the form's panels, the extenders panel is moved back to the last position so it stays below the configured fields.

Edge cases: with a null presentation the active list is empty, so all views go and the area is blank. Rebinding to a different presentation discards any view whose extender instance is not among the new active ones. An extender that stays active keeps the same view instance. An extender that is active but has no SmartPartType gets no view, as before.

A test should switch the filing plan, raise "VisibleExtenders", and check four things. The panels of extenders that become inactive disappear and are gone from workItem.Items. The panels of newly active extenders appear in extender order. A view that stays is the same instance with its input intact. After a rebind, events from the old presentation no longer change anything. It should also check that the extenders panel sits last in the form after configuration is applied.